When the system list has an error row (a label with no value), the saved report file does not write that row as its label. It should, so the report matches what the list shows, one line per row.

In the save loop in Form1, each item is written as its label padded to column 80, followed by `SubItems(1).Text`, all under `On Error Resume Next`. For an error row, reading `SubItems(1)` fails, so the assignment to `strText` is skipped. `strText` probably still holds the previous row's text, and `writer.WriteLine` writes that again instead of the error label. The loop keeps going, which is intended, but the line it writes for that row is wrong.

The smallest fix that fits the existing error handling is to set `strText` to the label alone just before the full assignment. If the value lookup fails, the label is what gets written. I am not restructuring the loop around a `SubItems.Count` check; I only update the comment to describe the new behaviour. The test forces an error row by pointing the P3Dv4 `AppPath` registry value at a missing folder. It then pins down that a row without a value appears as its bare label, while every other row stays padded to column 80 before its value.